The demo app's barcode type drop-down stops at ISSN, so the newly supported RSS symbologies (RSSLIMITED, RSS14STACKEDOMNI, RSSEXPANDEDSTACKED) cannot be picked or tried interactively. They should appear in the list so users can see and test them.

The type combo box is a DropDownList filled with a fixed array of strings, running from "CODABAR" through "ISSN" in the same order as the BarcodeType enum. The selected text is probably turned back into the enum by name, so each new entry has to spell the enum member exactly: RSSLIMITED, RSS14STACKEDOMNI and RSSEXPANDEDSTACKED. I append them after "ISSN" to keep the list aligned with the enum, rather than building the items from Enum.GetNames, because the designer code already uses a literal array and I don't want to change how the form is generated.

The encoder factory only maps RSSLIMITED. The two stacked types still reach the branch that throws "Barcode type ... is not supported." I need to check how the demo reacts to that exception when one of them is selected. For RSSLIMITED, a useful check is to enter 1501234567890 and confirm that the rendered symbol matches the RssTests widths and shows the "(01)15012345678907" caption.